The serial receive loop has several ways of stopping or losing data. If writing the received text to the record fails, for example when auto-save points at a folder that does not exist, receiving stops for good. A '%' upgrade frame that arrives in the same read as a mode prompt is thrown away. Text after a complete frame, or noise before an incomplete one, is dropped or kept wrongly. The modem-ID wait also stays on after the ID arrives. Receiving should keep going, and frames should be found however the reads split the text.

In the timer handler I stop m_Timer, read the input, call AddInfoToTextBox and append the upper-cased text to m_strReceived, and only then enter the try. So any exception from AddInfoToTextBox, probably from the auto-save file write, escapes before m_Timer.Start() and the port goes silent. I'll move the display and append calls inside the try. In the catch I'll also clear m_strReceived, so a failed pass does not leave half-handled text that keeps matching on every later read. A test should turn auto-save on with a save path in a random, missing folder, send a line, turn it off, and check that the next line still reaches the text box.

The parser has three slips. When it sees a mode prompt it clears m_strReceived even if intSharpIndex already found a '%', so the frame in that same read is gone. I'll clear only when there is no '%'. When a frame's CRLF is found, m_strLeft is set to empty and anything after that line end is lost. It should keep the tail from intEnterIndex+2. When no CRLF has come yet, m_strLeft takes the whole buffer, including noise before the '%'. Keeping only the text from intSharpIndex lets the next read start at the frame. The final clear still runs on every path, so only m_strLeft carries text forward.

In the modem-ID branch I never reset m_bolGetModemIDNow after parsing the ID, so later replies are probably still read as ID answers. I'll set it false before raising m_GetModemID. For the upgrade path, a test should send a stray "%Z" line, then a mode prompt and a '%' frame in one write, then the '$' request, and expect the "$FFFF000002" reply.